The method in CommonPlantsSeedsSettings that looks up a seed's extra plant setting is hard to read. The eucalyptus entry is built through a chain of throwaway aliases with meaningless names such as plantExtraSetting1, plantExtraSetting2, plantExtraSetting3, nullable1 and nullable2. The method also carries redundant casts on the null return and on the lambda passed to Find. Anyone changing the eucalyptus defaults has to trace which alias points where. The method should read plainly, with descriptive names and no needless casts. Its behaviour must stay exactly the same, including the 30-second default and the lookup of sprite 0.

Today the method first rejects any id whose "resource" inventory setting has no TotalTimeToGrowInSeconds, returning a null cast to PlantExtraSetting. It then builds a fresh list on every call. The first entry is eucalyptus, and it is built oddly. The list is aliased as plantExtraSettingList1. The new PlantExtraSetting is created as plantExtraSetting1 and then aliased as plantExtraSetting2. The grow time read for sprite 0 goes into nullable1 and is copied into nullable2. The default is applied through one alias and GainsSettings is set through another. A third alias, plantExtraSetting3, is what finally gets added. All of these names point at the same two objects, so the indirection carries no meaning and makes the eucalyptus block look more involved than it is.

I want one local for the list, one for the eucalyptus setting (ecalyptusSetting), and one for its grow time (ecalyptusGrowSeconds). Then I assign KeySeedPlant, TotalTimeToGrowInSeconds from GetValueOrDefault(30), and GainsSettings from BuildEcalyptusGains, and add the setting to plantSettings. I keep the existing "ecalyptus" spelling so the names match SEED_ECALYPTUS and BuildEcalyptusGains. I considered turning the eucalyptus entry into an object initializer, or routing it through MakeSeedPlant. MakeSeedPlant uses a different default (60) and presumably reads the requested seed's own setting, while eucalyptus reads sprite 0. Folding it in would change behaviour, so the explicit block stays and the comment describing that quirk stays with it.

The two casts go as well. A plain null converts to the method's PlantExtraSetting return type. The lambda passed to List.Find infers Predicate<PlantExtraSetting> on its own. Neither removal changes overload resolution, because Find has a single overload.

Edge cases to keep intact follow. A seed whose own setting lacks a grow time must still return null early. If the sprite 0 setting is missing or has no grow time, the result must still be 30. A seed that passes the guard but has no list entry must still get null from Find. Each call must still produce new objects, so callers can mutate them independently. The order of entries matters because Find returns the first match, and eucalyptus must remain first. I am not touching the MakeSeedPlant entries. Nothing outside this method needs to change, since its signature and results are unchanged.

A test should check four things. First, looking up SEED_ECALYPTUS yields KeySeedPlant SEED_ECALYPTUS, a grow time equal to sprite 0's configured value or 30 when that value is absent, and gains equal to BuildEcalyptusGains. Second, a non-seed id returns null. Third, two calls return distinct instances. Fourth, another seed such as SEED_TOMATO still resolves through MakeSeedPlant as before.